The Back button on the gun selection screen doesn't go back. It hides the gun panel and then reopens the screen the Play button leads to, so the player ends up on gun selection again. Back should return to level selection, the same place Escape goes, and Escape after that should lead to the start panel. Also, switching between the first three guns updates the current gun count but leaves the tracked gun value behind, so a later pick can use a stale gun.

Right now Back_ButtonGunSelection plays the click sound, deactivates GunSelection_panal, calls Play_Button() and sets backValue to 1. Judging by the existing menu test, which asserts that Canvas/GunSelection is shown after the back click, Play_Button leads straight back to gun selection. The button therefore just closes and reopens the same panel. I won't lean on Play_Button or add a flag to change what it does, since other entry points depend on it. I'll activate LevelSelection directly, which probably matches what the Escape handling does, and keep backValue = 1 so the next Escape goes to the start panel. I'll reword the summary comment to say this.

While I'm in the gun branches, the three blocks that set count to 1, 2 and 3 (and enable SelectBtn while hiding Buybutton) never touch GunValue. Any code that reads GunValue after one of these branches probably gets whatever gun was set last. I'll assign GunValue the same number as count in each block. I still need to check the later gun branches and the code that consumes GunValue to be sure the numbering lines up.

For the test, after clicking Back_ButtonGunSelection the menu test should assert that Canvas/LevelSelection is shown and Canvas/GunSelection is not. It should still assert that backValue on the Selectmanage component is 1, and the flow should still reach Really_Exit and quit. A check that GunValue follows count when a gun is browsed would also help.